On Mono, a rule typed into the blank new row of the autoresponse plug-in's rules window is lost. The user fills in the received text and the reply, tabbing between cells. The new rule then never answers comments, and it is not written to autoresponse_setting.xml when the window closes. Typed rules should work at once and be saved.

Right now Run binds the grid to convItemList through ConvItemBindingSource. The pool threads iterate that same list. On Mono, the DataGridView drops whatever is typed into the new row of a bound grid, so the rule never reaches convItemList. The close handler then saves a list without it. I will not try to fix the binding. Instead I will unbind the grid (DataSource null) and fill the rows myself, keeping each rule in its row's Tag. I also need to make the wait-time column's ValueType int so the cell values read back typed. ReadRules rebuilds convItemList from the rows: it skips the new row and creates a convItem for any row whose Tag is empty. It runs from CellValueChanged, deferred with BeginInvoke because Mono only hands over the new row's values after the edit ends. It also runs from UserDeletedRow and just before SaveEnqFile on close. Assigning a fresh list, rather than changing the old one in place, probably keeps the pool threads away from a list that is being mutated.

In the test, I will open the plug-in window and put the current cell on the new row's second column. For "bye" and then "see you $no", I start an edit, set the editing control's text, and send Tab through ProcessDialogKey, the way the grid takes the keys. A viewer comment "bye now" must then get "see you 3". After closing the window, the settings file must contain rcvText bye.